The UI and diagnostics code is littered with redundant noise: fully qualified type names where the namespace is probably already imported, explicit nullable casts, and `.ToArray()` calls before `string.Join`. The code should read cleanly with no change in behavior, so it is easier to maintain.

In `DetailPanel.Layout` I write `UnityEngine.UI.VerticalLayoutGroup` and `UnityEngine.UI.ContentSizeFitter` in full. The very next lines already use `ContentSizeFitter.FitMode` unqualified, so `UnityEngine.UI` must be imported in this file and the prefix is just noise. I'll drop it so the file uses one style. `AddComponent` still adds the same types, and the padding, spacing and fit settings stay as they are.

The same cleanup runs through the other files. The `(int?)` casts in the conditionals with `null` can go if the project's C# version supports target-typed conditionals, which I should confirm against the compiler setting. `string.Join` over an `IEnumerable<string>` needs a framework that has that overload, so that needs checking too. Other cleanups are a qualified `List<string>` and a stray semicolon. If the build compiles, the output is unchanged, so any check should be that the panel's layout and the diagnostics text come out the same.